The 即将到期信息 screen opens as an empty form. It keeps OptionType and LoadDataType only so that callers compile, and it shows no data. It should list loans that are about to fall due, for investment (Borrow) or financing (Lend) as the caller asks. Users need this list to act on maturities in time.

frmjjdaoqilist is a bare Form today. It holds two auto-properties and a constructor that sets the title, and nothing else. The sibling report screens, such as the overdue list, the due-today list and the bad-debt list, need the same grid, search box and view/refresh/close buttons. So I'll move that shared behaviour into a common base, frmlistbase, that owns OptionType, LoadDataType and the IsLend flag. This form then only supplies its data by overriding LoadData. Business already provides havebjijiangdaoqi and haveljijiangdaoqi, so I call the right one and don't write new SQL.

The base owns the properties, so the form must drop its own copies; keeping them would hide the base members. IsLend is true when either LoadDataType or OptionType is "Lend", so callers that set only one property still work. A test should confirm that Lend calls haveljijiangdaoqi and that any other value falls back to havebjijiangdaoqi.